When a new SSID filter or signal offset object is assigned through its property, edits made to that object later are not reflected in the UI or saved. Also, when the signal offset changes, anything bound to the offset properties is not refreshed. Both the filter and the offset should stay in sync after replacement, and offset bindings should update.

Right now the setters for the SSID filter and the signal offset just swap the backing field and then call Update() and Commit(). The class reacts to changes inside these objects through m_ssidFilter_ValueChanged and m_signalOffset_ValueChanged, and those handlers are probably subscribed only to the first instances. Once a new object is assigned, the old instance stays subscribed, which can leak it and fire stale updates. The new instance is never subscribed, so its ValueChanged events are lost. The fix in each setter is to unsubscribe from the current field, assign the new one, and subscribe to it before calling Update() and Commit().

The unsubscribe step assumes the field is never null. I still need to check that the constructor always initialises it, and I need to decide what should happen when null is passed in. Separately, the update path raises Frequency and Value but never raises Offset or OffsetValue, so controls bound to those properties show old values. Adding those two notifications fixes that. A test should assign a fresh offset object, change its value, and assert that PropertyChanged fires for Offset and OffsetValue. It should also assert that changes to the old object no longer raise anything.